In GetFlagSpriteFromLanguage, the local that holds the trimmed, lower-cased code is called returnString. That name says nothing about its content, and the method never returns it. The variable should have a name that says it holds the country code, so the lookup is easier to follow. Behaviour must not change.

The method lower-cases languageID. When the ID is longer than two characters, it cuts everything except the last two characters. It logs the result and then compares it with each sprite's name in flagSprites until one matches. The local is named returnString, but the method returns a Sprite (retSprite), not this string. A reader could wrongly think the string is the result. What the variable actually holds is the two-letter tail, which is probably a country code matched against sprite names. I'll rename it countryCode everywhere it appears: the assignment, the Remove call, the Debug.Log, and the name comparison.

This is a pure rename, so the trimming logic, the length check on the original languageID, and the existing comment all stay as they are. The variable is local, so nothing else needs to change. No new test is needed beyond confirming that lookups such as a long ID ending in a matching code still return the same sprite as before.